On the top view map, the route's chainage and angle for the obstacles do not update when the user finishes drawing the road route line. The same goes for an obstacle's axis line: placing its second point leaves the obstacle's route km and angle uncalculated. The calculation runs at the wrong moment, after only the first point is placed, when there is nothing to compute. Separately, redrawing all drawn elements can fail on a line that has no points yet. Values should update as soon as a line is complete, and redraws should tolerate undrawn lines.

In the mouse-left-button-down handler, the AddingRouteLine and AddingObstacleAxis branches call SetPoints_P1P2_whileMouseLeftButtonDown and only afterwards check whether PointPickingUpMode equals PickingSecondPoint. That call changes the mode. After it runs, PickingSecondPoint means P1 was just placed. When the second point lands, the mode has already moved on. So CalculateNewRouteKmAndAngleForAllObstaclesAndPassDataToObstaclesVM, or CalculateCurrentObstacleRouteKm_and_Angle, fires only when the line is half drawn. The existing comments admit this: the route's bitmap points are still null so the loop finds nothing, and the obstacle's P2_bmp is null so the calculation returns early. The effect is that nothing is ever calculated at the useful moment.

The fix is to read the mode before SetPoints runs. I capture a local pickingSecondPoint, which is true exactly when this click places P2, and test that afterwards. I could instead test the mode after the call against whatever state follows the second point. That ties the code to how SetPoints sets the finishing state, which I'd rather not depend on. Capturing the intent up front is simpler and reads correctly. I also replace the misleading comments.

In the redraw-all loop over DrawnedElements, RedrawPolyline already skips an element without points, according to the current comment. But AddSingleGripRectangleAtTheEndOfPolyline is then called with elem.P1 and elem.P2 regardless. That breaks for a line that exists in the dictionary but has not been drawn yet, which is plausible now that a redraw may happen mid-picking. I add a guard that continues when either point is null, after the brush and polyline step, so the colour is still assigned. I should still check whether the grip method itself handles null, but skipping it is clearly right.

Tests should cover a few cases. Placing P1 of the route must not trigger the recalculation, and placing P2 must trigger it once. The same holds for an obstacle axis. A full redraw with an element lacking P1 or P2 must produce no grips and not throw.